Two user-facing strings in the client's resource class read poorly. The manual backup button is labelled "Lorneno Now", which doesn't say what it does. The warning shown on exit when work is unfinished says only that "a task is still running", which neither explains the risk nor offers a way out. The button label should plainly say it starts a backup. The exit warning should tell users that some files aren't backed up yet and offer to back them up now.

The resource class exposes each string as a static property returning a literal. GLOBALS_LORNENO_NOW returns "Lorneno Now", which uses the product name as a verb. GLOBALS_LORNENO_RESCAN and the stop-related labels sit beside it. I'll change the value to "Back Up Now" and keep the property name, so every binding that reads GLOBALS_LORNENO_NOW picks up the new text with no rename across the project.

INFO_APP_EXIT_WARNING is different. The new text, "Some of your files are not backed up yet. Do you want to back them up now?", is a question whose yes means "back up" rather than "exit anyway". That reverses what a yes answer meant in the old wording. So the dialog code that shows this string probably needs its button handling changed: yes should start a backup, and there should be a way to exit without one. That dialog code lies outside the resource class. INFO_APP_EXIT_RECOMMENDATION and INFO_APP_EXIT_QUESTION keep their wording, and I still need to check where each of them is used so the exit flows stay consistent.

Tests should check both property values. They should also check that answering yes to the exit warning starts a backup instead of closing the app.